The character screens can't load their assets. The box icons under CharBox/Box_ and the sound effects and voices under Sound/ aren't registered, so these screens come up without their images and sounds. The character tests can't run until they load. Register these assets with their proper types so the screens load them.

The scene setup in Scenes registers each UI prefab with the classes it carries, such as CharEquipLayer with MS_CharEquipClass. Nothing registers the loose assets these screens pull in by path. When the character list builds its entries, it probably asks Resources for a "CharBox/Box_" texture, and buttons and voices ask for clips under "Sound/". Those lookups then find nothing. Until now the character tests were skipped under the Pending reason, so the gap stayed hidden.

I'll register these as path prefixes with RegisterAssets, because the icons and sounds run by ID and naming each file would not scale. The icons are registered as Texture2D, and untyped loads cast them down to Texture, so both kinds of call should work. Sounds are registered as AudioClip. I still need to check that a prefix match covers every box ID in the tables. The unskipped tests, C1 and C3 through C6, should pin down that the list, status, power-up, evolve and sell screens open and do their jobs, and C1 that opening the list leaves Engine.Exceptions empty.